Giving `vellevan view` several `--from` and `--at` places does not work as expected: the eye places seem to be lost, so a view's eye and aim do not come out as given. A bad place also names its own text instead of the flag in the error. Each `--from` should pair with its `--at`, and errors should name the flag.

In the `--from`/`--at` case, the code calls `value()` first and only then reads `args[i]`, both to start the error message and to choose between `taken` and `aimed`. `value()` probably moves `i` on to the argument after the flag. If so, `args[i]` then holds the place text, such as "1,10,1", and not the flag. The check `args[i] == "--from"` would then never be true, so every place lands in `aimed` and `taken` stays empty. The error would also read "1,10,1 takes a place…" instead of "--from takes a place…".

The fix is to read `args[i]` into a local `flag` before calling `value()`. I can do that in the same declaration, since the declarators are evaluated left to right. Then I use `flag` in both places. The other cases use literal flag names, so they should not need this. A test should run two `--from`/`--at` pairs with `--list` and check that the second entry is `view-from-2.png` with `eye=5,10,5` and `at=6,8,6`. That pins both the pairing and the order.